The Work Alone form setup calls its form-preparation, auto-size and line-up helpers through the ByteCodec qualifier. Those shared form helpers are meant to be called unqualified, as the other DMR form modules are being changed to do. The calls should match so the form still builds and lays out correctly.

Right now DmrWorkAloneModule calls ByteCodec.Common_PrepareForm before it calls SetupForm, and SetupForm calls ByteCodec.Common_ControlsAutoSize(frmDmrWorkAlone, 3) and ByteCodec.Common_ControlsLineUp. The shared helpers (Common_PrepareForm, Common_ControlsAutoSize, FrmDisableOnOpOtherForm, FrmEnableOnOpOtherForm and the byte converters) are being defined in a common module, which is probably the other changed file. The sibling modules for the selective-call, DTMF, tone and zone-list forms are also dropping the ByteCodec qualifier. If this file keeps the qualifier, it will probably fail to compile, or it will resolve to a different copy than the one everything else uses.

So I drop the qualifier on all three calls and keep the arguments and order exactly as they are. ControlsLineUp must still run after Common_ControlsAutoSize, as the existing comment warns. I keep the call to SetupForm before the combo mapping as well. I still need to check that no other ByteCodec references remain in this file and that no second unqualified definition makes the names ambiguous. A build is the main test. A quick check in language setting 3 should confirm that the controls still auto-size and line up.